When a task that had gone idle or finished begins running again, nothing notices. Only finishing and starting to wait are reported. The shell should also recognise a task picking work back up, so a person watching elsewhere can be told it is active again.

TaskEvents.Between maps a pair of states to an event. Running or Waiting going to Idle or Done gives Finished. Any move into Waiting from a state other than Waiting gives Waiting. Everything else gives None, so Idle→Running and Done→Running are silent. I want a third event for that. The enum needs a Started member, and Between needs an arm for Idle or Done going to Running. I am limiting the source states on purpose. Waiting→Running is a task resuming after an answer, not a fresh start, and it should stay None so that every reply doesn't produce a notice. Running→Running is also not a start.

The new arm cannot overlap the Finished or Waiting arms, because its target state is Running, so the order of arms doesn't matter. Tests should pin Done→Running as Started and Waiting→Running as None. Idle→Running is worth checking too. Whatever consumes TaskEvent, probably the notice logic, still needs a look so it handles Started deliberately and doesn't treat it as an unknown value.